The forms test fixture starts the FormsSVC and FormsV2 sites but never stops them, so their servers outlive the test run. Also, one test breaks the service's state for later tests under Mono 6.8. Tests need a way to restart a site, and the servers should end when the run ends.

Right now the fixture's start path runs "bash sites.sh FormsSVC FormsV2" from the repo root once, under a lock on typeof(FormsSite), and then sets started. Nothing ever stops those servers. The duplicate-Proyecto test leaves the service in a bad state. Under Mono 6.8 the WCF host keeps the transaction that SqlClient's error aborted inside AddNewProyecto's TransactionScope as that thread's ambient one for its next request. So that test needs to restart FormsSVC alone. I'll pull the sites.sh call out into a public Restart that takes the site names. Start and the test then share one path, and the test doesn't have to copy the process launch.

For cleanup, I hook a Stop into AppDomain DomainUnload and ProcessExit. It reads each site's pid from its /tmp/jalrevik-site-<name>.pid file and kills that process. I'm assuming sites.sh writes those files; that still needs checking. Stop may run twice, and a file may be missing or a process already gone, so each kill swallows its exception. A test should confirm the next AddNewProyecto still succeeds after the duplicate fault and restart.